The shared static helper class that rewrites individual lines during conversion has an opaque, meaningless name. It is called all over the converter: variable usage handling, My-namespace handling, built-in method calls, and the main per-line loop. Reading any of these call sites gives no hint of what the class is for, which makes the conversion pipeline harder to follow and review. I want the class to have a descriptive name that says it rewrites lines, used the same way at every call site. The converter's behaviour and output must not change.

Right now `VariableTypeInfo` sends almost all of its per-usage work through `_g1598`. That covers array method calls via `_g1614` with "System.Array", numeric handling via `_g1654`, char usage, and string handling via `_g1664` with the CrLf option. For objects it calls concatenation and comparison-operand fixes. It also handles enums, interfaces and following members, indexer access through `ConvertArrayAccess`, array usage via `_g1602`, and collection `Item` access. The code works. The problem is only that `_g1598` tells a reader nothing. Someone scanning `ConvertCollectionUsage` sees a call into a class whose name means nothing, and has to open it to learn that it is the general line-rewriting helper.

That helper is a static partial class. Its job, judging from its callers, is to take a `ref string` line and rewrite a fragment of it in place. It converts integer division, cast functions, string finishing, If/ElseIf lines, loop headers, array access, and member usage. So I'll call it `LineRewriter`. The name says what every member does to its argument, and it fits alongside the existing names like `StringFunctions`, `TypeInference` and `NestedTypeQualifier`.

I'll do a plain rename of the class and every qualified reference to it. I could add a forwarding class or a type alias with the new name and leave `_g1598` in place. That would leave two names for one thing and still leave the old one at most call sites, which defeats the point. Renaming the members at the same time (`_g1614`, `_g1654`, `_g1664`, `_g1652`, `_g1653`, `Copyright_LorriVik_g1615` and so on) is tempting. Many of them are just as unclear. But each of those needs its own study of what it actually does, and mixing that into this step would make the change hard to check. The member names stay exactly as they are for now. Only the qualifier changes.

Because the class is `partial`, every part has to be renamed together. If one part keeps `_g1598`, the compiler quietly produces two separate classes, and calls would fail to resolve or bind oddly. Inside the class body there are also self-qualified references, such as `_g1598.DorbevoIntegerDivision` and `_g1598.ConvertToCharText`, and those must change as well. The class is `internal`, so nothing outside the assembly can depend on the name. I still need to check whether anything looks the type up by string, for example through reflection or a name written in a comment-driven tool. A plain compile would not catch that. The name must also not clash with any existing type.

Besides this file, the callers that need updating include the `_g1934` class (`ConvertArrayAccess` and `_g103`) and the My-reference and built-in method code (`ConvertArrayAccess`, `_g1654`). The big per-line loop in `CodeConverter` also needs updating, with its integer division, cast, string, directive, If/ElseIf and loop calls. There are probably more callers in files I haven't opened yet, so I'll search the whole solution for `_g1598` and make sure no reference is left.

This should be a pure rename, so the test is that nothing observable changes. The project must build with no remaining references to the old name. The existing conversion tests should produce identical output. In particular, I want to cover a sample where a variable usage hits the integral, char, string, object, enum and interface branches. I also want one with indexer and collection `Item` access and one with `My.Settings.PropertyValues`, so that every rewritten call site actually runs.